UdpTransportLayer.Start marks the layer as running even when the socket never binds, such as with a bad address or a port already in use. The caller never learns of the failure, and a second Start leaves the earlier socket and worker running. Start should report a failed bind, and _isStopped should mean the socket is really bound. Restarting should not leak the previous instance.

Right now Start sets _isStopped to false before anything is done. It then creates a fresh Udp, subscribes DataReceived, optionally sets the remote, and calls _udp.Start. Udp.Start wraps the parse and bind in a try with an empty catch, so an unparsable address or a failed bind is silently lost and the worker thread never starts. The flag still says running. Any previous _udp is simply overwritten, and its thread and client are never stopped. I make Udp.Start rethrow instead of swallowing. Then in the transport layer I call Stop() first and clear _isStopped only after _udp.Start returns. That way an exception leaves the flag true. Checking the bind some other way, or returning a bool, would still hide the cause from the caller.

Calling Stop on a Udp whose Start threw would hit a null _udpClient, so Udp.Stop needs a null-conditional Close. I still need to check whether the layer's Stop handles a null _udp on the very first Start. A test should start with "localhost", which is not an IP address, and assert a FormatException. It should then assert that _isStopped is true and that Stop afterwards does not throw.